The scheduler class no longer fits the reworked pieces around it. Its explicit implementations of the view-info and scheduler interfaces disagree with those interfaces: the inline-view query names its result fields differently, and the header layout's text update is called with arguments it no longer takes. The name of the root layout now clashes with the base layout the view controls use. Also, the resource height and appointment-count lookups can hand back null before any resource layout has run. The scheduler should build against the current interfaces and layouts, and the resource lookups should always return a usable dictionary.

Today the scheduler implements `ISchedulerViewInfo.CanShowAppointmentsInlineView` with a tuple named `(IsVisibleObject, StartWeekNumber, EndWeekNumber)`. The interface is being changed to `(showInlineView, rowIndex, resourceRenderType)`. An explicit implementation whose tuple element names differ from the interface's is rejected by the compiler, so I have to rename these to match. The call still forwards to `customScrollLayout` and still falls back to `(false, -1, -1)`. The new names say what the values mean: a row index and a resource render type, not week numbers.

The root layout property is typed `SchedulerLayout`. That name now belongs to the base layout that view controls such as `TimelineViewControl` derive from. The root that holds the header and the view content needs its own type, so I retype the property as `SchedulerContentLayout`. I still need to check where that type is declared and every place that assigns or reads `SchedulerLayout`.

The header updates pass visible dates in. `UpdateDisplayDate` passes a one-element list made from the display date, and `UpdateVisibleDates` passes the new list. The header's `UpdateHeaderText` is moving to a parameterless form, probably so it can work out its text from the scheduler's own state. That only works if the state is set before the call. In both methods it is: `UpdateDisplayDate` assigns `internalDisplayDate` and `DisplayDate`, and `UpdateVisibleDates` assigns `visibleDates`, before the header is touched. I still need to confirm which of these the header actually reads.

`IResourceViewInfo.ResourceHeightInfo` and `ResourceAppointmentsCountInfo` hand out the backing fields directly. If those fields have not been filled yet, callers get null. I would rather lazily create an empty dictionary with `??=` than make every caller check for null. The count field is referred to as `resourceAppointmentCountInfo`, so its declaration probably needs to match that name and be nullable.

A test should cover four things. The inline-view query returns `(false, -1, -1)` when there is no scroll layout. Both resource lookups return non-null dictionaries on a fresh scheduler, and the same dictionary on later reads. The header text follows a display-date change and a visible-dates change.